The test for the HTTP server's query-string handling blocks on async HTTP calls with `.Result` and accepts any exception once the listener is stopped. It should wait on the calls without blocking. After the stop it should expect the specific failure a refused HTTP request produces, so an unrelated error can't make it pass.

Today `ServerHandsEachQueryStringToItsHandlerUntilStopped` is a synchronous `void` test. It calls `http.GetAsync(...).Result` for the first request. After `server.StopListener()` it uses `Assert.ThrowsAny<System.Exception>` around another `.Result`. Blocking on `.Result` can deadlock under some synchronization contexts. It also wraps failures in `AggregateException`, which is probably why the assertion was loosened to any exception at all. That looseness means a null reference, a timeout or some other bug after stopping would still count as success.

I will make the test `async Task`. I'll await the first `GetAsync` and dispose the response. After stopping the listener I'll use `await Assert.ThrowsAsync<HttpRequestException>`, which checks the exact type of the unwrapped exception. For that the file needs `System.Net.Http` and `System.Threading.Tasks` imports. The other assertions stay the same: `handler.Received` equals the single query string `button=3&held=1` and stays at a single entry after the stop. One edge case still needs a check. If a stopped listener ever surfaced as a cancellation or socket error rather than `HttpRequestException`, the tighter assertion would fail, and that case should be confirmed.